On the document tree list page, the hidden totals table wraps the grid's buttons and record rows instead of closing before them. As a result the rows and their edit buttons are hidden in a real browser. The totals table should end before them so the list is visible and usable.

The test for ShowDocumentTreeTablePage.aspx only checks that the child's cell text appears in the HTML, then clicks the DocumentTreeRecordRowEditButton found by regex. Our test browser reads the raw markup and ignores CSS, so it passes even when a table styled display:none opens and the buttons and rows are nested inside it before it closes. In a real browser those rows would vanish. The cause is probably in the generated page markup, where the totals table is not closed early enough. That markup needs a look and a fix in the page itself. The test only pins the result down.

I'll assert that no table carrying display:none contains another opening table tag before its own table tag closes. The pattern rejects any nested table inside the hidden one. It allows a hidden table that closes cleanly. The same check fits the Employee PPE log page, which has the same grid layout.